The account-creation and name-check messages in the sylefen protocol contain no fields. At the moment, CreateAccount, CreateAccountResult, NameCheck and NameCheckResult go over the wire as empty payloads. A client therefore has no way to send a user ID, password, display name or email when it registers. It also cannot send a name to check for availability, and the server cannot reply with a status code or a message. These messages need their real contents: string credentials and profile fields on the requests, and an integer status plus a text message on the results. Without that, account creation and name validation cannot work between client and server.

The precompiled serializer for these four types currently does almost nothing. For CreateAccount, CreateAccountResult, NameCheck and NameCheckResult, the write method checks that the instance has exactly the expected type. It then calls ProtoWriter.AppendExtensionData and nothing more. The read method loops over field headers, creates the instance on first sight and notes the object. It then hands every field to source.AppendExtensionData. So any field that arrives is stored as unknown extension data and is never bound to a member. The messages were declared as contracts with no members, which is why.

The contract classes are getting their members. CreateAccount gets userID, password, name and email as ProtoMember 1 to 4. NameCheck gets name as member 1. Both result types get status as an int with TwosComplement at member 1 and message as a string at member 2. All of these default to "" or 0 and are not required. Because this serializer is a precompiled TypeModel and does not reflect over the attributes at runtime, it has to be brought in line by hand. Otherwise the new properties would never be written or read.

I'm keeping the existing layout of each method and adding the fields inside it. On the write side, each field goes after the subtype check and before AppendExtensionData. Strings are written only when they are neither null nor "". The int is written only when it is not 0. This matches the DefaultValue attributes, so defaults are left out of the wire, the way proto2 optional fields with defaults behave. Strings use WireType.String, and status uses WireType.Variant with WriteInt32, which fits DataFormat.TwosComplement.

On the read side, I add a switch on fieldNumber after the lazy construction. Each known field number assigns the member through ReadString or ReadInt32 and continues the loop. Unknown numbers still fall through to AppendExtensionData, so extension handling stays as it is for fields a newer peer might send. This keeps the code in the same shape as the other types in the serializer, rather than routing these types through a reflective runtime model.

One edge case is that a status of 0 and an empty message look the same on the wire as "not set". Reading either back gives the default, so the round trip still holds. A negative status is written as a ten-byte varint, which is standard for int32 and still decodes correctly. The field numbers must match the ProtoMember indices exactly. Any other generated code for these messages on the server side probably needs the same numbers, and that still needs a look. The serializer is most likely regenerated together with the contract classes, so the two should stay in lockstep.

Tests should round-trip each type with every field filled and check that the values match. They should also round-trip default instances and confirm the output holds no bytes for the fields. A check with a negative status would confirm the int32 handling. A payload with an extra unknown field should still deserialize the known members and keep the rest as extension data.